The secondary controls store their inactive grey brush in a field called currentColor. The name suggests the brush tracks the current state, but it is only applied when a control is deactivated. Several constructor parameters and locals have the same kind of misleading names. Rename them so the names say what the values hold, with no change in behaviour.

In this Interrogatory control, the field currentColor holds a fixed brush, ARGB 255, 83, 95, 127. That matches the #FF535F7F in the XAML. The Active setter assigns it to brdBorder.BorderBrush only in the else branch, when the control becomes inactive, and tbDisplay.Foreground then copies it. So the field never tracks the current colour, and anyone reading the setter could think it changes at runtime. Renaming it to inactiveColor fixes this. I prefer a rename to removing the field, because the setter still needs one shared instance to restore the initial look.

The same field is duplicated in the Prescription display control and in both header presenters, so I rename it there too to keep the controls consistent. While doing that I also fix misleading parameter and local names in the presenter constructors and in the prescriber and prescription code. All of these are private names or parameter names, so callers should be unaffected. Named-argument calls still need a quick search. There is no new behaviour to test: a build, plus a check that deactivating a control still restores the grey, covers it.